Two bugs in the block-reference jig. Pressing Escape or cancelling the "Insert Scale" prompt should leave the current scale alone, but today it wrecks it. Switching a node from double to single also numbers its attribute value incorrectly.

When the user picks the scale keyword, the jig multiplies `scale` by `_ed.GetDouble("Insert Scale").Value` without checking the prompt status. If the user cancels or presses Escape, `Value` probably holds a default such as zero, so the scale collapses and the insert becomes unusable. I'll keep the prompt result, multiply only when its `Status` is `PromptStatus.OK`, and then `continue` as before so the jig loop keeps running. A test should check that a cancelled prompt leaves `scale` unchanged. It should also check that entering 2 twice still gives 4, since the scale accumulates.

In the branch that turns a node into "SingleNode", `_nodeType` is set to "Single" before `IncreaseAttributeNumber(nodeValue, _nodeType)` is called. That passes the new type instead of the type being converted from. The next branch tests for "Single", so this branch is probably the "Double" case. I'll pass "Double" explicitly rather than reorder the assignments, which keeps the fix local.